Several doc comments in the backend's Program class point to other parts of the solution by bare three-digit numbers, such as "020 Startup", "017", "031" and "037". Those numbers mean nothing to anyone who does not already know the old numbering, and they cannot be searched for by name. Comments in other files have the same habit. Each numeric reference should name the project it stands for, for example MelbeVex.Iis, MelbeVex.FederationScoreBoard, MelbeVex.ScoreBoard and MelbeVex.TimingScoringFeed, so that readers can find the code being referred to.

The Program class builds the Windsor container and groups its installers by feature. Its summaries say where each hub or behaviour comes from. That provenance is written as numbers: the class summary says it mirrors the "020 Startup". FederationScoreBoardInstallers cites FederationScoreBoardControlHub with "017", OlympicScoreBoardInstallers cites OlympicScoreBoardControlHub with "031", and TimingScoringFeedInstallers cites TimingScoringFeedHub with "037". A reader cannot tell which project any of these numbers means, and a search for "031" finds nothing useful.

The fix is to write the assembly names in place of the numbers. The type arguments to FromAssembly.Containing already show the namespaces: MelbeVex.FederationScoreBoard, MelbeVex.ScoreBoard and MelbeVex.TimingScoringFeed. I take the hub's project from there, which keeps the comment and the code in agreement. For 020 I use MelbeVex.Iis' Startup, because that is the older OWIN host the container setup copies. The longer names push some summaries past a comfortable line width. Where that happens I break the one-line summary tags into multi-line form rather than let the line run long. This is only a comment change: no installer list, type or behaviour changes, so no test applies beyond the build still compiling.

The same cleanup belongs elsewhere. A schedule-status mapping refers to "030", which becomes MelbeVex.RunSegment. The settings code refers to "041's LanrotroElementsHub", which becomes MelbeVex.RestApi's. I still need to search the rest of the solution for other bare numeric project references so the convention ends up consistent everywhere.